Saving the mapping settings fails silently. If writing any of the three mapping kinds to the project throws, the error only goes to debug output and the caller carries on as if the save worked. Callers need to learn of the failure, and a half-done save should not stay in the project.

Today saveSettingsData catches every exception, writes it to Debug and returns normally. A caller such as the transfer paths therefore cannot tell a failed save from a good one. When the method opened its own transaction, that transaction is probably left open after the throw, or cleaned up only by chance. I want to rethrow after logging so the caller sees the failure. Returning a bool would mean changing every caller and could still be ignored. I also want a finally block that disposes the transaction when it is not null. Disposing a Revit transaction that was never committed rolls it back. On success it has already been committed, so disposing it then only releases it.

When bStartTransaction is false, the transaction variable should stay null, so the caller's open transaction is left to the caller. I still need to check that the variable is declared outside the try and set only when the method starts its own transaction. Callers that relied on the silent swallow need a look, because they will now get the exception. A test should make the save throw and check two things: the exception reaches the caller, and nothing from a transaction started inside the method is left in the document. I will update the doc comment to say this.